In the method that averages the marks in dgItemList and writes the result to lbAverage_mark, the local counter is called `num`, which says nothing about what it holds. Give it a clear name so the averaging logic is easier to read and maintain. Behaviour must not change.

The method gathers a running `mark` over the rows of dgItemList. It stores the row count in a local called `num`, checks that the count is not zero, and then divides `mark` by that count to set `AverageMark`, which it formats with "0.00" into lbAverage_mark. The name `num` hides the fact that this value is the number of rows used as the divisor, so I am renaming it to `rowCount`. The name then says what it is at the declaration, at the zero check, and at the division.

I could also drop the local and use dgItemList.Rows.Count directly, as the for loop already does. Keeping a named local leaves the zero check and the divisor clearly tied to the same value, and it keeps the change to a pure rename. The variable is local to the method, so nothing else needs to change. Existing behaviour should still hold, including the else branch when there are no rows, and any test around the average display should pass unchanged.